The brush alpha picker has no buttons. setupAlphas loads the built-in alphas and the ones found in the Alphas folder, but nothing on screen shows them. The user has no way to choose which alpha the next sculpt stroke uses. Each loaded alpha should appear as a tappable thumbnail in the alphas panel. Tapping one should make that alpha the brush for the next stroke.

Today setupAlphas merges the serialized alphas array with AssetsLoader.alphasLoaded and builds one BrushesAlphas entry per texture. It updates loadingState and yields once per item. brusheIndex is public, but nothing sets it from the UI. I give the component a reference to the container that holds the alpha buttons, and I treat child 0 of that container as a hidden template, the same pattern the upload and feed lists use. For each alpha, inside the loop that already exists, I instantiate the template, activate it, and parent it with worldPositionStays false so it takes the layout. I then set its RawImage texture to the alpha and wire its Button to a small public selectBrush(index).

The index is copied into a local before the lambda captures it. Capturing the loop variable i would leave every button pointing at the same index, since C# for-loop variables are shared across iterations. The template is deactivated before the loop so it never shows up as an extra choice.

The scene builder has to create an Alphas container with an AlphaTemplate of Button+Image holding a RawImage, and assign it to alphasContainer. A test should click a cloned alpha button and check that brusheIndex equals that alpha's position, including one of the folder-loaded alphas.